Several things in the common module's mapping helpers are broken or incomplete. The debug-enable check looks under a 32-bit registry path that does not exist on 64-bit Windows, so it always falls back to the native path and misses settings written by 32-bit installers. Choosing GSM/EDGE, the large GSM/EDGE variant, or a custom air format gives no driver waveform type. The SCDMA receive sample frequency has no driver equivalent either. These should be fixed so those formats and frequencies reach the driver correctly and the debug flag is read where it is stored.

The debug check opens SOFTWARE\Wow6432\Agilent\M9252A under LocalMachine first and falls back to SOFTWARE\Agilent\M9252A when that returns null. The real WOW64 redirection node is Wow6432Node, so the first lookup is probably always null. The code only looks correct when the 64-bit fallback happens to have the key. I'll correct the name to Wow6432Node and leave the fallback alone. That keeps the read-only open and the null check the same. It also keeps the order: the 32-bit view first, then the native key.

The waveform-type mapper switches on eIQAirFormatFamily and eAirFormatDirection and returns an EDIGRFV4WaveformType. GSM_EDGE, GSM_EDGE_HUGE and CUSTOM have no case. So for those, eDriverWaveformType stays at whatever it was set to before the switch, probably a default that is wrong for GSM. I'll add cases that follow the existing pattern. Each case branches on DIRECTION_TX and otherwise uses the RX type. GSM_EDGE maps to WAVEFORM_TYPE_GSM_TX or GSM_RX. CUSTOM maps to CUSTOM_TX or CUSTOM_RX. GSM_EDGE_HUGE uses GSM_TX_HUGE for transmit and the plain GSM_RX for receive. I'm assuming the driver has no huge RX type, which I still need to confirm against the driver enum. I'll write each as its own case block, like the cases already there, rather than using fall-through. That keeps the direction handling clear.

The sample-frequency mapper already handles KT_DIGRF_WFM_FREQ_SCDMA_TX but not the matching RX value. I'll add KT_DIGRF_WFM_FREQ_SCDMA_RX, mapped to the EDIGRFSampleFrequency member of the same name, with its own break. I still need to check that both enums really define these members. I'll also look for other eSampleFrequency values that are missing while I'm in there.

For tests, I'll check each new family in both directions and confirm the exact driver enum returned. That includes the HUGE RX case returning GSM_RX. I'll check that SCDMA_RX maps to its driver counterpart and that SCDMA_TX is unchanged. For the registry, I'll check that a DebugEnabled value under the Wow6432Node path is picked up on a 64-bit machine. I'll also check that the native path is still used when only that key exists.